The bubble play factory code is cluttered with throwaway temporaries. In CreateBubbleGraphic, the generic component spawner and GetBubbleControllerByBubbleType, values get stored in a local only to be returned on the next line. This is part of a wider readability cleanup across the play code. Behaviour must stay exactly the same.

Each of these methods follows the same pattern. It declares a local, assigns it once, and returns it immediately. CreateBubbleGraphic also initialises its local to null and then overwrites it, which suggests there is a fallback path when there isn't one. The generic spawner copies entity.GetComponent<T>() into a local before returning it. GetBubbleControllerByBubbleType does the same with m_bubbleControllers[(int)type]. Returning the expressions directly makes it plain that nothing else happens in these methods.

The only real risk is changing what runs or in what order, and that doesn't happen. The same spawn, component lookup and array index are evaluated once, just as before. The early null return in the spawner stays, as does the comment about m_bubbleCtrl having to be set first. Signatures stay the same, so callers need no changes. The other files in this cleanup rename locals and fix spelling, and one also inlines a local and drops a cast. No new tests are needed beyond the existing factory tests still passing.